The VIP access carousel is meant to scroll endlessly both ways, but it falls apart once you go left from the first card (armor). After that, no card is lit, or armor stays lit next to remove ads, and the cards end up in the wrong places or the scroll handlers ask for a card that doesn't exist. Any mix of left and right presses should keep the four cards in an unbroken row under the view, with exactly one card and its info lit. This panel sells VIP, so it has to behave.

`curBenefitVipAccess` has no bounds, and `SetOuterGlowVipAccessPanel` picks the card with `curBenefitVipAccess % 4`. In C# the remainder keeps the sign of the left operand. After the first left press from armor the counter goes negative, the switch gets -1, -2 or -3, and no card case runs. I'll normalise the value into 0..3 with `(x % 4 + 4) % 4` and use that everywhere a card is picked from the counter. Clamping or wrapping the counter itself would look simpler, but the scroll code seems to rely on it growing without bound, and the test below does too, so I'm leaving it alone.

The remove-ads case has a second bug. When you move right, you arrive from money, and that branch already dims money. When you move left, you arrive from armor through the wrap, and nothing dims it, so two cards stay lit. I'm adding an else branch that turns off `outerGlowArmor` and `infoArmor` and calls `OnEndScaleUpdate` on armor's `TweenUI`, matching how the other neighbours are handled.

The placement code also breaks. As I read it, `lastAxisContent` holds the x of the rightmost card. When scrolling right, `OnEndScrollRight` moves `curBenefitVipAccess % 4 - 1` to the right end. That index is -1 whenever the remainder is 0, and below zero it gets worse. The card just left is simply the previous one, so I'll use `(x % 4 + 3) % 4`, which stays in range for both signs. When scrolling left, the old code moves `x % 4 + 1` and then sets `lastAxisContent` to that card's new x. That index can reach 4, which probably only worked because of an extra child behind the four cards. It also makes `lastAxisContent` point at the far left, not the right end. After the counter drops, the card now in view is the one at the right end. It should move four card widths (2324) left of `lastAxisContent`, and the rightmost card becomes the one before it, so `lastAxisContent` just drops by 581.

Here is a check with cards at 0, 581, 1162, 1743 and `lastAxisContent` at 1743. Press left and the counter becomes -1. Remove ads moves to -581, which is 581 × -1, and the new rightmost card, money, sits at 1162. Press left again: money goes to -1162. Press right and the counter becomes -1: card index 2 moves back to 1162 and remove ads stays at -581. Every step lands the lit card at 581 times the counter.

The test scene builder needs only the four cards, so I'll drop its "End" marker and give every card its `TweenUI`, glow and info nodes. The new test opens the panel and presses Left, Left, Right. After each press it asserts two things: the expected card sits at 581 × `curBenefitVipAccess`, and only that card's outer glow is active. That covers the negative switch, the armor dimming on the wrap, and both position handlers.